The Logging tab can now choose which sources a device logs, but Apply writes everything straight to the device. Adding logged channels voids the existing log, so before Apply writes, the user needs a chance to download and save that log. Cancelling should write nothing.

Today Apply stops polling and then, outside sim mode, opens a ReadWriteStatus dialog that writes Statix.deviceAlt to Statix.device. With logged channels now editable, that direct write would make the device's existing log void with no warning and no chance to keep it. The data log download wizard already exists for this. It is DataLogDownload_ContainerUC, shown in a FormContainer, and it takes the serial and a list of logging entries. So when deviceAlt.loggingChannelsAltered is set, I open it with deviceAlt.listLogging and let it both offer the save and write the new channels.

I make the ordinary write depend on the wizard returning DialogResult.OK. I don't run the wizard and then write regardless, because cancelling must leave every edit pending, not only the channel edit. Sim mode skips both the wizard and the write, as before. One thing still needs a look: what happens after a cancel. Polling should probably resume and the altered flags should probably stay set. A test should pin down three cases: a cancel performs no write, an OK leads to the normal write, and an unaltered channel list never opens the wizard.